When a patch signature is missing from the executable, the backpack and vault patches still write bytes at small offsets near the start of the file. That silently corrupts the executable. A missing signature should be refused before anything is written, so neither the file nor the loaded copy changes.

Right now ApplyBackpackPatch and ApplyVaultPatch add their offset (8 and 12, or 42/46 for BL2 and 39/43 otherwise) to the found address before calling FileStreamHelper.WriteBytes. Find returns 0 for a missing signature, so WriteBytes receives 8, 12, 39 and so on. It cannot tell those apart from a real address, and it writes into the file header. Checking for 0 inside each patch method would work, but the same problem probably affects every caller that adds an offset, such as the currency read. I'd rather have WriteBytes and ReadBytes take the base address and the offset separately, and refuse a base of 0 themselves. The patch methods then only pass the offset as a third argument.

The refusal has to happen before the FileStream is opened, so the file and the memory copy both stay intact. Readers that tolerate absence, like ReadCustomPatch, need to skip the read for address 0 instead of throwing. A test should build an executable without the signatures, check that the backpack and vault patches throw ArgumentOutOfRangeException, and check that the bytes on disk and in memory are unchanged afterwards.